The quantity converter and the unit price converter each carry their own copy of the check that decides whether a basket item's category counts as fuel. The two copies can drift apart, so that a quantity displays as litres while the price beside it does not. Both should use one shared rule so fuel items always display consistently.

Right now the quantity converter has a private IsFuel. It takes the category from a Label's Text, or otherwise from the parameter's ToString. It then builds a throwaway TransactionInformation holding a single BasketItem and asks TransactionHelper.CheckIfFuelOnlyInBasket. When that says fuel, the quantity is formatted "0.00" with an " l" suffix; otherwise it is "0" with " x". UnitPriceConverter already holds an identical private helper. I want one source of truth. A new shared helper class would also work, but the logic already lives in UnitPriceConverter, so the simplest move is to make that copy internal and call it from here. After that, this file no longer needs the collections, DTO and helper usings.

Behaviour should stay exactly the same, including a null parameter, which still gives a null category, and a Label parameter. A test should pin down three things: that a fuel category yields two decimals and " l", that a non-fuel category yields a whole number and " x", and that a null value still returns an empty string.